Several methods in the access point view model use a local variable called `flag` for boolean state. The toggle-all-checked command and the routine that saves checked and pinned networks to `AppSettings` each have one. The name says nothing about what the value means, so readers must trace each use to tell "some item is unchecked" apart from "this BSSID is already stored." I want these locals to have descriptive names so the code reads clearly. Behaviour must stay exactly the same.

In the toggle command, the first loop over `m_AccessPointsView` sets `flag` to true as soon as it finds an access point whose `IsChecked` is false. The second loop then assigns that value to every item. So `flag` really means "at least one visible item is unchecked," and I'll name it `isAnyUnchecked`. That makes the second loop read as what it does: if anything is unchecked, check everything, otherwise uncheck everything.

The save routine has two nearly identical loops over `m_AccessPoints`. Each computes whether the BSSID string is already present, in `AppSettings.Default.CheckedNetworks` in one loop and `PinnedNetworks` in the other. It then adds or removes the string so the stored list matches the current `IsChecked` or `IsPinned` state. Here `flag` means "already stored." I'll use `isStoredChecked` and `isStoredPinned` rather than one shared name, so each loop says which list it is comparing against. I considered pulling the two loops into a shared helper, since the code clearly suggests it. I'm leaving that out: this task is a rename only, and a refactor would widen the change and its review.

Each local is declared inside its own loop body or lambda, so the renames cannot clash with other identifiers or shadow anything. No conditions, assignments or loop bounds change. No test needs to change, because behaviour is identical. Existing coverage of the select-all toggle and of persisting checked and pinned networks should still pass unchanged.